The request tests' seeding helper assigns jan.kowalski as manager of anna.nowak and piotr.wisniewski through the public group manager endpoint. That makes the tests depend on pre-existing manager relationships. The seeding should stop creating those assignments, so each test starts from plain users.

The helper looks up the three users' ids and waits on ICache: it polls up to 80 times, 250 ms apart, until FindUser for piotr.wisniewski shows ApplicationRoleApplicationUser entries. After that it loops over anna.nowak and piotr.wisniewski. For each one it checks ApplicationUserCompany for a row with that user's ApplicationUserId whose ManagerId is jan.kowalski, and if none exists it PUTs to /api/Public/group/manager as admin. It then returns the three ids. The manager links are shared state that the fixture sets up without being asked, and that probably hides whether the request flow behaves correctly when no manager is set.

I am deleting the loop outright rather than making it conditional or moving it behind a flag. The cache wait and the returned tuple stay exactly as they are, so callers still get the three ids. Any test that truly needs a manager link probably has to create it itself, and I still need to check which tests relied on it. Tests should pin down request behaviour for users with no manager assigned.